Once the FFT trace handler has been stopped, calling Start again does nothing: traces are never created again, so a second measurement in the same session records no FFT data. Start should begin tracing again after a Stop, while still ignoring repeated Start calls during an active trace. Separately, writing FFT data to files and checking whether measurement data exists should not crash when a signal has no trace yet.

Start returns early whenever TraceRunning is true. Stop only calls Stop on each signal's trace through _traceManager.GetTrace. TraceRunning probably still reads true after that, probably because the traces still exist, so a later Start never reaches the loop that calls CreateTrace with 100000 samples per signal. I want to keep the guard that stops double starts, so I'll add a private flag. Stop sets it after stopping the traces. Start sets it back to false after creating them, and the early return applies only when TraceRunning is true and the flag is clear. I'd rather not redefine TraceRunning itself, because other callers may depend on what it means now. I still need to check that CreateTrace behaves when a trace with the same context already exists, since after a Stop it will be called again for the same contexts.

In the file-writing loop and in IsMeasurementDataAvailable, GetTrace can probably return null, for example before the first Start. Both call GetHistory on the result without a check, which would throw. A null-conditional call passes null on, and IsNullOrEmpty already covers null, so a signal without a trace counts as having no samples. Tests should cover four things. Start, Stop, Start should create traces again. Two Starts in a row should create them only once. A fresh handler should report no data available without throwing. Writing should skip signals that have no trace.